During uninstall, the prompt that asks whether to keep or remove documents can misbehave when no installer window is found to parent it. The prompt should still appear, without an owner, so the user can choose whether their instances and data are removed.

Right now the code tries to find the installer's dialog window, falling back to FindWindow with class "#32770" and the ProductName parameter. Whatever that returns, it is wrapped in a new Win32Helper and passed as the owner to MessageBox.Show. When both lookups fail, hWnd is IntPtr.Zero, and the message box gets an owner wrapper around a null handle. That is probably the source of the trouble: an owner whose handle is zero is not the same as having no owner, and the dialog may end up badly placed or behave oddly.

The smallest fix is to pass null as the owner when hWnd is IntPtr.Zero, and keep the Win32Helper wrapper otherwise. I'd rather do that here than change Win32Helper to accept a zero handle, because other callers may rely on it as it is. The answer mapping does not change: Yes keeps documents, No sets RemoveData. Other places that build a Win32Helper from a looked-up handle should be checked for the same zero case. A test should check both paths: a found window and no window.